The order-replacement methods, ReplacePriceOrder, ReplaceQtyOrder and ReplaceOrder, keep the return code from the trade API's ReplaceOrder in a variable called num2. The name says nothing about what the value is. Anyone reading the code or its error handling has to trace where the value comes from before they can see that a negative number means the replacement was rejected. I want these methods to use a name that describes the value, so the success and rejection path reads clearly. Behaviour, log output and the dialog shown to the user must stay exactly as they are.

In each of the three replace methods, the code builds a replace request and passes it to _tradeApi.ReplaceOrder. The integer it returns goes into num2. That value is written to the debug log as "ret=", checked with a less-than-zero test, and on rejection handed to Util.GetNewOrderErrorMsg. The message is then logged through Func.SystemLogger, and a dialog is queued on the UI dispatcher with BeginInvoke. The variable is only ever the call's return code.

The problem is readability, not correctness. A name like num2 suggests there is a num somewhere and that the two are related. There is a local num nearby, which holds the time-in-force value. Someone skimming could take the two for a pair when they have nothing to do with each other. The rejection path is the part people read when an order replacement fails, so the name should say "this is the API's result."

I'll rename num2 to result in all three methods and keep every use the same. The one other option worth weighing is a more specific name such as replaceRet. It would match the "ret=" token in the log line. But result is short, and it fits the plain "call, check, report" shape of each method. The "ret=" text in the debug strings is log output that people or tools may search for, so I will leave it alone. This rename runs in parallel with similar ones elsewhere in the service, such as text4 becoming brokerGroup and item2 becoming account. The approach is to change identifiers only and leave strings and logic untouched.

On edge cases, a rename has to avoid colliding with another local in the same scope. I need to check that none of the three methods already declares something called result, including inside the lambdas or delegates passed to BeginInvoke. A clash there would be a compile error or, worse, a captured-variable surprise. The delegate bodies should be checked for any reference to num2 that needs updating too. The comparison stays strictly less than zero, so a zero return still counts as success. Util.GetNewOrderErrorMsg still gets the same integer.

Nothing outside these methods should need to change, because num2 is a local. Probably other methods in this file still use generic names such as num for time-in-force. Those could be renamed in a later pass. I'll leave them for now so this change stays focused on the return code.

For testing, the point to pin down is that behaviour does not move. With a fake trade API that returns a negative code, each of the three methods should still log the same error text through SystemLogger. The ReportID should still be appended, and one dialog should still be dispatched. A zero or positive return should produce only the debug line, ending in "ret=" and the value. A compile check across the project confirms that no stray num2 reference is left behind.